Three value converters in the ribbon controls (the view list image converter, the view list text converter and the point cloud crop text converter) say they implement IValueConverter but only have ConvertBack. Nothing turns an entry into what the ribbon should display, so the project cannot build against the interface. View list entries should show their 16-pixel image, looked up by the view's name, and their name as text. Point cloud crop entries should show their crop name. Converting back stays one-way.

Each of the three classes carries a ValueConversion attribute and implements IValueConverter, but only ConvertBack is there, and it just returns null. IValueConverter requires Convert, so these classes do not satisfy the interface. Their summaries even admit that only ConvertBack is defined. Whatever binds a ZwViewListInfo or ZwPointCloudExCropInfo through them gets nothing useful. The forward direction is the whole point of these converters, so the fix is to write Convert for each and leave ConvertBack returning null, since none of them is meant to convert back.

For the text converters, the natural value is the entry's own name: ViewName for a view, CropName for a crop. I still need to check that these are the right properties on the ZwRibbonBase types. For the image I plan to go through RibbonControlResUtil.GetImageSource with the view name, ERT_IMAGE and size 16, rather than loading bitmaps myself. That helper already covers the awkward cases. It returns null when no resource library has been created yet, when the id is null, or when the resource is not a WPF ImageSource. For non-icon types other than strings it asks the library for a bitmap.

I cast with `as` and return null for anything that is not the expected type. A null or foreign value then simply shows nothing instead of throwing inside a binding. Returning DependencyProperty.UnsetValue would be the other option, but null matches what ConvertBack and the resource helper already return. I also rewrite the three summaries so they describe the conversions that now exist.

A test should pin down four things. Null or a wrong-typed value gives null from all three Converts. A view entry gives its ViewName and a crop entry gives its CropName. The image converter returns null before any resource library has been opened. ConvertBack still returns null.